In the report's test-results section, the Test column prints each analyte's full name. Clinicians and lab staff know analytes by their short nickname, and the long names make the results table harder to scan. The Test column should print the analyte's nickname instead. The Result, Flag, Unit and Reference Range columns should stay as they are.

The detail band of DetailReport_TestItems is built with the Values helper. It binds the cells of xrTableRow2 to fields of the TestItems list. Right now xrTableCell6, which sits under the "Test" header cell, is bound to "AnalyteName". The other four cells are bound to "Value", "FlagAbbr", "Unit" and "ReferenceRange", and they line up with the Result, Flag, Unit and ReferenceRange headers. So I only need to change the first binding, from "AnalyteName" to "AnalyteNickName". The header text, the cell layout and the other bindings stay the same.

This works only if the data source for TestItems exposes a field named exactly "AnalyteNickName". I still need to check the item type or query behind TestItems. A misspelled field name would probably leave the cell blank rather than raise an error. I also need to decide what should show when an analyte has no nickname. If that value can be empty, the better fix may be to fall back to the full name in the data layer, not in the report. A test should render a report with test items that have known nicknames and confirm the Test column shows the nickname. It should also check that the other columns still show value, flag, unit and range as before.